The codebase is cluttered with using directives that nothing uses, such as Holoville.HOTween, ZennoNix.Refs, iGUI.Localizer and ZennoNix.Model. It also writes fully qualified names where the enclosing namespace already resolves them. This produces compiler and IDE noise and makes real dependencies hard to see. We want each file to import only what it actually uses, and to refer to types by short names. Where a short name would be ambiguous, it should stay explicit. Behaviour must not change.

In ManagementLogicDirector, the file imports Holoville.HOTween and ZennoNix.Refs. Even so, it spells out ZennoNix.Refs.MOField for the m_field declaration and in the UnityHelper.FindObjects call. It also spells out ZennoNix.iGUISmartPrefab_ManagementScreen in OnManagementScreenCreated and InitGUIDirector, even though the class sits inside namespace ZennoNix. As far as I can tell, the HOTween import serves nothing here. I still need to confirm that no tween call relies on it before I drop it. The fully qualified forms were probably written before the Refs import existed, or they came from tooling.

My plan is to remove the unused HOTween import and shorten the names to MOField and iGUISmartPrefab_ManagementScreen. That leaves the question of how MOField still resolves once the Refs import goes away. I need to confirm whether MOField now lives in a namespace the file still imports, or inside ZennoNix itself. Otherwise the short name won't compile. I prefer short names over keeping the qualified ones, because the enclosing namespace already covers iGUISmartPrefab_ManagementScreen.

The same sweep covers the other files: dropping dead imports such as iGUI.Localizer, ZennoNix.Model and ZennoNix.Utils. Where a short name could clash, I add explicit aliases. Examples are XMLModel pointing at ZennoNix.Catalog.XMLModel in the shop files, and a ManagementLogicDirector alias in CameraSetup, which sits in the global namespace. Nothing here changes runtime behaviour, so the test is a clean compile with no new warnings. After that, a quick smoke run of the management screen should confirm that the single MOField lookup and the GUIDirector initialisation order still work.